Setting either the text push flag or the text edit flag to false still switches the selected action type to that flag's action. Unchecking an option should not select it. Only setting a flag to true should change the action type, so clearing a flag keeps whatever type is currently chosen.

The IsTextPushAction and IsTextEditAction setters store the value in their backing fields and then set SelectedActionType to "PushText" or "EditText" on every assignment, whatever the value. So when UI binding or initialisation code writes false into one flag, that flag's action type is selected anyway. The result depends only on which flag was written last, not on which one is true. For example, clearing IsTextPushAction after setting IsTextEditAction to true flips the type back to "PushText".

I'll guard each assignment so SelectedActionType is updated only when the incoming value is true. The backing field is still always written. I'm not resetting the type or picking the other action on false, because these flags probably behave like a radio pair, where setting the other one true already decides the type. The comments need updating to match. Tests should check that assigning false leaves SelectedActionType unchanged, and that the last flag set to true determines it.